If the VU knob is dragged above the top of its slider and the window is then resized, the knob can end up away from the slider. It should stay on the slider whatever the drag did. This matters more now that maximise resizes the window by hand.

The form keeps the VU knob's place in a field, remVU, which the existing test reads back as the knob's offset from the slider's top. A drag can go past the slider's ends. Before a resize the knob looks fine, but when the form lays the knob out again for a new height, it probably rebuilds the position from whatever was stored or scaled, without checking it against the slider. So an overshoot above the top can leave the knob clear of the slider. Maximise now sets Bounds to the screen's working area by hand, which is one more route to a resize. I need to look at how the drag and resize handlers compute remVU and the knob's Y, and clamp the stored value, not just the drawn one, so later layouts inherit a sane value.

The test extends the existing VU test. It drags the knob to -0.5 of the slider, grows the form by 100 pixels, and pumps messages. It then checks that the knob's top is no higher than one knob height above the slider's top and no lower than the slider's height. That tolerance allows a knob sitting at the top edge. Overshoot past the bottom is the mirror case and probably wants the same clamp, though the new test pins only the top.